The game start tutorial still calls the old Global helpers. It reaches the lobby scene, writes the balloon text and reads the selected-stage data through those helpers, but the rest of the client is moving to a single consistent Global API. This script should use the same lobby lookup, label-setting and player-info access as the other UI scripts, so it keeps building and behaving the same after the old entry points are retired.

Right now GameStartTutorial sets the balloon with Global.SetText. IsTutorial checks Global.gStageDataScene._SelectStageTabelData.Count against 0. OnTouch and the other tutorial entry point both fetch the lobby through Global.LobbySceneInstance. Other scripts are being moved to one naming set. URankDungeonList, USymbolChangeDlg and GameWeaponTutorial now use Global.SetLabelText and Global.FindLobbyScene, and they reach player state through Global.CurrentPlayerInfo. So I switch this file to the same calls rather than keep shims around the old names. A shim would leave two parallel APIs and invite drift.

The logic stays as it is. IsTutorial still returns true only when the "StartTutorial" flag is false and the selected-stage list is empty. The lobby reference is used just as before. One thing I still need to check is whether FindLobbyScene can return null where LobbySceneInstance never did. The second call site reads _lobbyInstance.ColLoginRewardPopup with no null check, and OnTouch may do the same. I should also confirm that CurrentPlayerInfo._SelectStageTabelData is the same collection gStageDataScene exposed. A test should pin down three things: IsTutorial returns true for a fresh player with no selected stages, it returns false once the flag is saved, and the balloon label shows the Ment_ENG text for each step.